The tests that drive frmMain the way a user does cover check-in, but several everyday tool jobs have no coverage. Nothing checks that picking a zone from the zone label saves it and rebuilds the work group tabs with their tools. Nothing checks check-out, where a read tag and a manual count mark rows and saving writes their disposition. Nothing checks tag initialization of a new tool or decommissioning its tag. These jobs can break without any test failing. They need end-to-end tests, and the tools seeded for those tests need to look like real open check-ins.

The helper that seeds a tool inserts a Tools row and a TagAssoc row. When the quantity is above zero it also inserts an 'I' row into FENROZA_Activity with Zone, WorkGroup, ToolID, TagID, Disposition, Quantity and DateIN. Real check-ins probably also carry a TimeStamp and a placeholder DateOut. Check-out most likely finds open rows through one of those columns, and the '1900-01-01' value looks like the "not yet out" marker. I still need to confirm that against frmMain's queries. So I will have the seed also write TimeStamp (same value as DateIN) and DateOut '1900-01-01'. Without that, a check-out test could find no open rows and would prove nothing.

For zones, I seed a second zone "Y" & Id and set Settings.LastZone to it, so frmMain starts on a zone with no tools. The first assertion is that tcMain holds only "All Work Groups". The zone label has no public click, so I raise Control.OnClick on lblZoneValue through reflection. I pass a dialog handler into ProgramDriver that picks the test's own zone in frmZoneSelect and presses OK. The test then checks several things. Driver.Dialogs should read "Read Badge", "Select Zone". Both the label and LastZone should hold the chosen zone. The tabs should become the work group followed by "All Work Groups". I select each tab in turn and check that lvTemplate is reparented onto it and lists exactly the seeded tool, then check once after the loop that its group header equals the work group.

For check-out, I seed one tool with quantity 1 and another with quantity 5. The badge read is answered, then the first tool's tag. After clicking btnCheckOutTools, lvCheckInOut should list both, sorted by text, because display order is not something I want to pin. Only the tag-read one should be LightGreen. I then select the second item, answer the typed prompt with "2" and click btnManualCheckOut. The quantity subitem should show "3" and the row should turn LightGreen. After btnSaveAll, both rows should have ActionCode "O". The fully taken tool should have disposition 0 and quantity 0. The partly taken one should have disposition 1 and quantity 3. DateOut should fall inside a small window around now, not hold an exact value. lvTemplate should then list only the tool that remains.

For tag initialization, the driver reads a new tag when the menu item is clicked. lblTagID should show it and lblWorkGroupCheckInOut should say "Tag Initialization". I fill in the tool id, description and quantity, answer Cancel to the follow-up prompt, then save the item and save all. The panel should close. Tools, TagAssoc and TagAssocHistory (action "A") should hold the new association.

Decommission reuses the same tag. The driver answers the tag read, "Yes" to the delete prompt and "OK" to the closing message. The TagAssoc row must be gone. The full dialog sequence should match, which guards against extra or missing prompts, and the app should be back at AppState.IDLE. The new colour assertions need System.Drawing, so that import goes at the top of the test file.

One edge case is the repeated tab loop. It relies on lvTemplate being a single shared control moved between pages, which is why I assert Assert.Same on its Parent rather than searching each page.